The CPU payload classes in the messaging layer, including the preset-info payload, still depend on older shared pieces. They take their command codes from `CpuCommandDefinition`, get their size from a CPU-specific metadata helper, and log through `EvlerioNetworkLibrary.LogDebugInfo`. The payloads should use the current CPU payload command set, the common logger, and the standard base-class size calculation. The preset-info payload should identify itself as a preset-info read request. That way the whole messaging family is consistent and no longer tied to the legacy network library.

The preset-info payload's constructor currently sets `_cpuCommand` to `CpuCommandDefinition.CPU_DULE_PRESET_INFO`, whose name is unclear. Its size calculation starts from `CalculateCpuMetaDataMessageSize()`. Its failure paths in read, write and preset-name loading log through `EvlerioNetworkLibrary.LogDebugInfo((uint)2, ...)`. The sibling payloads (file info read, file load, panel mini load) are moving to `CPUPayloadCommand` enum values cast to `ushort`, to `base.CalculateMessageSize()`, and to `EvlerioLogger.Log` from `Evlerio.Utilities`. This one should follow the same pattern. For preset info the matching request is `CPU_READ_PRESET_INFO_REQUEST`.

I keep the log level at 2 and the messages word for word, so the only difference in output is which logger handles it. I also leave the per-field size arithmetic (the enable byte plus the name and hash characters) alone. Only the starting value changes, and it now comes from the base class. I still need to check that `base.CalculateMessageSize()` returns the same header/metadata size the old helper did; otherwise the wire size moves. Because the numeric command value may differ from the old constant, any receiver or dispatcher that matches on it has to agree. A test should check that a default-constructed payload carries the preset-info read request code, that `CalculateMessageSize` is unchanged for a sample payload, and that write-then-read gives back the same enable flag, name and hash. The null or empty name path should still log and return early without throwing.